Three effect parameter copies (the forward light buffer, the shadow view-projection matrices and the irradiance SH coefficients) read their source address through a method call on the source handle. Now that the forward light data lives in an unmanaged buffer that other code reads through plain pointer casts, these copies should take their source address the same way. The bytes copied and where they land must not change.

Each of these delegates grows the constant buffer with EnsureBufferCapacity and takes the destination from cB.PtrData plus StartOffset and offset after the growth, not from the ptr argument. It then copies a fixed size from srcPtr with Unsafe.CopyBlock: LightBufferSize, ShadowViewProjectionBufferSize or IrradianceSHBufferSize. One place where these differ from the light storage's reads is how the source becomes a void*: they call srcPtr.ToPointer(). The new light storage allocates its buffer with Marshal.AllocHGlobal, keeps it as an IntPtr and reads it with a direct cast, for example (ForwardLightStruct*)this.LightBuffer.

I'll use a (void*)srcPtr cast in all three places. For an IntPtr, the cast and ToPointer() give the same address, so the copy itself does not change. The cast also keeps compiling if the source later reaches these delegates as a typed pointer or as nint, where ToPointer() would not be available. Changing only one of the three would leave the file inconsistent, so I'll change all of them. The rest of the code stays the same: destination arithmetic, capacity checks and byte counts.

The source must still hold at least the stated byte count. For lights, the buffer is MaxLightCount entries of ForwardLightStruct, which should match LightBufferSize, and that still needs a check wherever engineShaderParameters gets that size. A zero srcPtr behaves exactly as before. A test should fill each source with known bytes and check that exactly that many bytes land at StartOffset plus offset, including after the buffer has grown.